In the MQTT service tests, several tests open with the same few lines. Each one creates a collection of connection states, subscribes it to ConnectionStateChanged, configures the service for a local broker port and waits for the connected state. The repetition makes the tests harder to read and means any fix to the setup has to be made in several places. The goal is a single way to bring a service up against a test broker. Test behaviour should stay the same, and the tests that later watch for disconnects must keep access to the state stream.

Right now three tests each repeat the same setup: the publish test, the broker-stop test, and the reconfigure-to-a-second-port test. Each creates a BlockingCollection<bool>, hooks its Add to mqtt.ConnectionStateChanged, calls Configure("127.0.0.1", port), then calls AwaitState(states, true). The order matters. The handler has to be attached before Configure so that the first true is not missed, and the repeated code only works because every copy gets that order right. That makes it a good candidate for a single private static helper in the test class.

The helper takes the service and a port, attaches the collection, configures the service, waits for the connected state, and returns the collection. Returning it is the important decision. The broker-stop test still has to await false after the broker goes down, and the reconfigure test has to await false and then presumably true again after switching to secondPort. Both keep the returned value. The publish test has no later use for the states, so it can ignore the return.

A helper that only does the waiting would have been simpler, but then each caller would still have to set up the subscription in the right order. I considered making this a fixture, but different tests need different ports and brokers, so a plain method fits better. The event subscription stays open for the lifetime of the service, the same as today. I expect no change in behaviour, so the existing tests are the check: they should pass unchanged. This helper is one small tidy-up; other test setup does not need to change for it.